Dragging the horizontal slider's thumb misbehaves. The thumb follows the mouse right off either end of its track, and the filler only ever grows: dragging back left leaves the old columns showing. The revealed part also doesn't show the filler art as drawn. After letting go, the thumb can still act as if it is being dragged. The filler should show exactly the art's own columns left of the thumb, clear to the right, in both directions. The thumb should stay on its track, and a release should end the drag.

Right now the drag code sets the thumb's x straight from the mouse's world x. So mposPer can go below 0 or above 1, and the width I pass to SetPixels becomes negative or wider than the 66-pixel texture. The fill is done with mTex.SetPixels(0,0,width,67,InitialColor). That writes a narrower block from a colour array laid out 66 wide, so the rows of the art come out sheared instead of cut. It also never touches the columns to the right, so moving back leaves them showing. Clamping mVec.x between mInitialPosOnX and mMaxDifference keeps the thumb on its track and keeps mposPer within 0 to 1.

Rather than patching the block write, I'll rebuild the whole 66 by 67 buffer every drag frame. A pixel takes InitialColor[i] when its column i % 66 is below the revealed width, and Color.clear otherwise. Then SetPixels writes the full texture. This needs a reusable colors array of that size, and I should check where it gets allocated. For the drag state, I'll clear mThumbisSelected in the else branch that runs when the input check fails, which is probably a release. Otherwise a later press off the thumb could still move it. Tests should use per-pixel art and check every pixel. They should cover dragging right, dragging back to the middle, going past each end, and a press after release leaving the thumb where it was.